The start screen's play button is placed by adding a zero offset to the start picture's position. That no-op addition makes the layout code noisier and suggests an offset that doesn't exist. The button should sit exactly at the picture's centre, with the code saying so directly and nothing on screen changing.

In the constructor, StartPicture is created at (960, 540). The buttons are then positioned relative to it. CreditButton and ExitButton use real downward offsets of 160 and 320. PlayButton adds new Vector2f(0, 0), which changes nothing. Because the origins sit in the middle, the play button already lands on the picture's centre. The zero vector only hints at a tweakable offset that was never used. I'll pass StartPicture.Position straight to CreateSprite. The result is identical, and it's clear the play button is meant to sit at the centre while the other two are stacked below it.

This is a cosmetic cleanup with no change in behaviour. Click handling elsewhere that depends on PlayButton's bounds should be unaffected, since the position is the same vector. A check worth keeping is that PlayButton.Position equals StartPicture.Position after construction. The credit and exit buttons should stay at +160 and +320 on the y axis.